Creating URL references and their per-language attributes does not work end to end. The created record's ID is never handed back to the caller. The holder ID passed in by the caller is ignored in favour of a field on the reference object. Language attributes are saved without the language or the reference they belong to. AddLangAttrsToURLReferenceRequest always reports 0, whether the store succeeded or failed. Callers need the new IDs to keep building the catalogue, correct links between the rows, and a real result code so they can tell success from failure.

StoreURLReference builds its parameters and calls ExecuteProcedureNonQuery on sp_create_URLReference. Nothing the procedure produces comes back, so outURLReferenceID keeps whatever the caller passed in. The holder parameter is filled from inpURLReference.IDURLReferenceHolder even though the method receives inpURLReferenceHolderID. In the holder class, AddURLReferToURLReferenceHolder passes the holder ID explicitly, and the field on the struct probably isn't populated at that point. StoreURLReferenceLangAttrs has the same shape. It sends only @description and @URL_address, so the row has no language or parent reference, and outURLReferenceLangAttrsID is never set. AddLangAttrsToURLReferenceRequest then throws away the return value and returns 0.

For the new IDs I'll call ExecuteScalar and cast the result to int. The sibling create methods for URLReferenceHolder, ProductBase and Price are being moved to the same approach, so the engine is used the same way everywhere. Output parameters would also work, but they would add a second pattern for no gain. The holder parameter should come from inpURLReferenceHolderID, since that is what the caller is explicitly asking to attach to. In the lang-attrs store I'll add @ID_language and @ID_URL_reference as Int32, taken from inpLanguageID and inpURLReferenceID. AddLangAttrsToURLReferenceRequest should assign the result of StoreURLReferenceLangAttrs to ret. That way the success code 4, or 0 on failure, reaches the caller.

The cast is the fragile part. If a procedure returns the identity as decimal, for example through SCOPE_IDENTITY without a cast, or returns no row, the unboxing throws. That exception lands in the existing catch, gets logged, and ret stays 0. So failure is reported, but the output ID isn't updated. The stored procedures therefore need to select the new ID as int. They also need to accept the new @ID_language and @ID_URL_reference parameters. That work sits on the database side and still needs a look. I also want to check the existing @display_text parameter, which is typed Int16, against the procedure separately.

The holder class is already changing to forward the return code of StoreURLReference, so both layers agree on the 4 convention. Other callers of these methods that relied on the out values being left alone probably don't exist, but a quick search is worthwhile.

A test should create a holder and then a reference under it, and assert three things: outURLReferenceID is a fresh non-zero ID, the stored row points at the holder ID that was passed, and the return value is 4. A second test should add lang attrs and check that the stored row carries the given language and reference IDs, that the returned ID matches it, and that AddLangAttrsToURLReferenceRequest returns 4. A failure case, such as a procedure error, should give 0.